The Plugin class's public members (TermsHandled, Initialize, ExpressionEvaluation, NumericEvaluation, Dispose) have no XML documentation. IntelliSense and generated docs show nothing for them, so anyone reading or hosting the plugin must dig into Manager to learn what each member does.

Plugin implements IPluginHandleEvaluation as a thin shell. Initialize calls Manager.Initialize(), ExpressionEvaluation and NumericEvaluation forward their arguments to the matching Manager methods, and Dispose is empty. The class already has a summary, but none of its members do, which probably also draws missing-comment warnings if XML docs are enabled. The job is to add a short summary to each member that states its role from the host's side. TermsHandled exposes the function table that Initialize builds. ExpressionEvaluation runs routines that take a worksheet function. NumericEvaluation runs plain routines on already-evaluated numbers. Dispose has nothing to release.

I keep the comments brief and don't repeat Manager's internals here, since the delegation to Manager stays the same and those details belong with Manager. This is documentation only, so no behaviour changes and no test is needed beyond a clean build. Elsewhere in the project, a file drops its now-unneeded using DISNet directive. That is unrelated tidying and has no effect on this class.